The JavaScript formatter does not space compound assignment operators the way it spaces other binary operators. For example, "r*=2;" should come out as "r *= 2;". Compound assignments such as *=, += and -= should get the same spacing around the operator as infix expressions do.

Today, every AssignmentExpression and VariableDeclarator is wrapped in a JSTags.Assignment node. Inside that node the expression is built as an InfixExpression when there is an operation, or as an OtherExpression otherwise. Compound assignments take this same path, so they come out tagged as a plain assignment. The spacing rules that act on infix operators then apparently don't reach the *= token. My fix is to check for an AssignmentExpression whose Operator is not Acornima.Operator.Assignment and build it directly as an InfixExpression under the parent, with no Assignment wrapper around it. Plain "=" and declarators keep the current path, so their handling stays as it is.

Dropping the wrapper changes the tree shape. The formatter code that walks up from a segment looking for a left sister node could then reach the root without finding one. Those loops currently run only while left == Node.None. They also need to stop once the node or parent becomes Node.None. A test should pin down that "r*=2;" formats to "r *= 2;".